The camera/input script is littered with short tag comments stuck to the ends of lines, such as "cam", "casino", "flip block", "knock", "what turn", "machine" and "misc". They are inconsistent in spacing and capitalisation, and they repeat what the fuller explanatory comments above each block already say. This makes the file harder to read and maintain. I want those leftover tags gone so that only the real explanatory comments remain. Gameplay, input handling and turn logic must behave exactly as before. This is a readability cleanup only.

In CameraTumble, a number of branch headers and method signatures end with a bracketed marker comment. The casino roll check carries "// casino //". The touch, mouse-down, mouse-up and mouse-held checks carry "// cam //" or "// Cam //". The drag-block press has "// flip block //" and the frame tap has "// knock //", with no space before it. The block-selection condition ends with "// cube color/direction //". The switch on menu_scr.Player_number has "// what turn //", machine_on has "// machine //" and Timer has "// misc //". Most of these blocks already have a proper prose comment or XML summary above them. The summaries explain the digit ranges for desire_number, the tap-versus-drag bookkeeping and the Player_number colour mapping. The tags add nothing beyond that.

The tags were probably working labels for finding sections while the file was being built. They are now noise. The capitalisation and spacing are inconsistent, and on long lines such as the block-selection condition they push the line even wider. A reader could also take "knock" or "flip block" as a meaningful term and go looking for something by that name. That is a small but real cost.

I could rewrite the tags into fuller sentences, or turn them into #region blocks so the sections fold in the editor. Neither is worth it. The explanatory comments already cover what each section does, so rewriting would only duplicate them. Regions would also force restructuring around the existing prose comments. Deleting the tags outright keeps the change minimal and easy to review.

The important constraint is that nothing executable moves. Each edited line must keep its condition or signature character-for-character, including the tag comparisons, the Putting_block_down and if_came_not_moving checks, the switch expression, and the public machine_on signature. Other code may still call machine_on by name, so the signature has to stay intact. The frame line matters because its tag sits directly after the closing parenthesis, and I only want the comment gone there. I am leaving the descriptive comments above each block untouched.

Similar leftovers elsewhere belong in the same sweep. In BlockStacker, the "==========for finals=========" banner sits above the Player_number branch that records per-player placement totals. It is the same kind of stale marker, so it goes too. The show_losers class summary says the trigger "switches the scene to the losing screen". I would reword it to say it "shows the losing screen", so the docs describe the outcome rather than the mechanism. That rewording still depends on checking that it matches what the class actually does. It is probably also worth searching the project for any remaining "// x //" style tags I have missed, and for any tooling that greps for them, though I would not expect any.

There is no behaviour to pin down with a new test, because only comments change. The check is that the project still compiles cleanly. After that, I would do a quick play-through to confirm nothing shifted: camera orbiting by touch and mouse, tap versus drag on blocks, drag-block trigger toggling, frame taps, the casino roll in casino_game, and the timer display. An existing play-mode or smoke test covering input and turn switching, if there is one, should pass unchanged. Its passing is the evidence that the edit is comment-only.